The score-independence strategy does not keep a per-sub-game score beside the rounds, because the two-argument score function that should record it has no body. What is wanted is one entry per sub-game under [:independence :records]. The entry for the sub-game still being played should be replaced as its score changes. A new entry should start once the rounds have recorded the previous sub-game. Without this, the independent sub-game scores are lost.

RoundRecordUpdater declares arity 2 in HasArity, but nothing implements invoke(score, subScore). I need to add that overload. It reads the records under [:independence :records] and the rounds' records under [:rounds :records], then compares their counts with clojure.core's = through EqualVar. When the counts are equal, the rounds have already recorded the last sub-game. In that case I conj the new subScore onto the independence records and assoc-in the result back. I wrap the records in LazilyPersistentVector.create so conj appends even when the records are nil or not yet a vector. When the counts differ, the current sub-game is still in progress, so I assoc-in subScore at index count(records) - 1 to overwrite its entry. I rely on count equality rather than an explicit "ended" flag because the rounds records are already the ground truth here.

One edge case matters. On the very first call both counts are 0, so the equal branch opens the first entry and the index -1 path never runs. If records somehow outgrew rounds, the update path would overwrite the last entry instead of opening a new one. Tests should pin down three things: the first call opens entry zero, repeated calls during one sub-game replace that entry only, and a call after rounds gains a record appends a new entry.